The summoner enemy's comments repeat what its names and declaration already say. The class summary restates the ICharmable interface and points at ForceSummon, and the field and method notes add little. Trim them to the essential description so they do not drift out of step with the code.

BodySummoner's class summary says the enemy summons every summonCooldown while its mind is on. It then adds that the enemy can summon at once through ForceSummon and can be charmed. The charm part only repeats the ICharmable in the declaration. Naming ForceSummon ties the summary to one method that could be renamed or reworked. ForceSummon's own note says it spawns now and restarts the cooldown, which its body already shows by setting summonTimer to summonCooldown. The summonSpacing note claims the summons are centred on the summoner. Whether that still matches the spawn code needs a look, and if it does not, the comment misleads.

I am keeping the first sentence of the summary and dropping the rest. Behaviour does not change, so no new test is needed. The build just has to stay clean. The other files probably get the same treatment, and I should check that nothing there depends on these comments.